During play the bus does not respond to the player's controls. The on-screen throttle and brake areas, the auto-accelerate option, the steering control and the device-tilt option do nothing, so the bus cannot be driven. Separately, the speed medal never counts how often the player goes past 50 mph. Both should work: tilt should reach full lock at the angle shown in settings, and each climb past 50 mph should count once.

In the per-frame game update, MainGame reads the WheelColliders and works out speed and the highspeed timers, but it never passes any input to Player. motorInput, brakeInput and steerInput are never set, so nothing the player touches moves the bus. I set them just before the wheel colliders are read. Motor comes from ThrottleArea.Value, or is forced to 1 when PlayerData.GetInputAutoAccelerate() is on. Brake comes from BrakeArea.Value. Steering uses the pause menu Controller's Steering when GetInputConcept() is 0. Otherwise it uses tilt: I take the asin of Input.acceleration.x as an angle and divide by 10 + 30 × GetInputTilt() degrees, which should match the angle the settings icon shows, though I still need to check that. I clamp the accelerometer value before asin so noise above 1 cannot give NaN, and I clamp the result to ±1.

For the medal, the timer block already resets HighspeedTimer1 when speed drops below the threshold. So I call AchievementTracker.AddSpeed when HighspeedTimer1 is still 0, just before it is incremented. That counts each crossing once rather than once per frame. A test should check that a single climb past 50 mph adds exactly one, that dropping back below and rising again adds another, and that full tilt gives a steer value of ±1.